Double-clicking a dropdown element in the DDF designer does not reliably open its properties dialog, unlike other element types. Both dropdowns on a form should open their own dialog, bound to that dropdown's XML node, so users can edit dropdown settings.

Today the Dropdown control wires its DoubleClick event to elem.Mouse_DoubleClick_Control_Handler. For this control that event probably never fires in the designer, so the editing dialog stays closed. Rather than add special handling for Dropdown, I'll subscribe its Click event to elem.Mouse_Click_Control_Handler. That handler probably treats two clicks in quick succession as a double-click and then opens the matching dialog. This keeps dropdowns on the same path as the other elements. I still need to confirm that a single click does not open anything and does not get in the way of dragging through the MouseDown, MouseMove and MouseUp handlers.

In the existing UI test, after the onoff checks, I'll loop over every Dropdown on the form. For each one I'll raise OnClick twice and assert that exactly one Eigen_Dropdown form is open. I'll also assert, via reflection on its private "node" field, that the dialog holds the same XmlNode as that dropdown's getXmlNode(). Then I'll close the dialog. Closing each one matters, because otherwise Single() fails when the next dropdown is checked. While I'm here, I'll also remove the unused language field in VirtualDialog and the unused form field in the util class.